The steering wheel's accumulated rotation goes wrong when the pointer crosses the 0/360 boundary counter-clockwise, for example from 5 to 355. The other crossing, 355 to 5, is counted correctly. Crossing the boundary in either direction should change the total by the real small step, so the wheel stays consistent and its rotation limits hold.

The code computes the pointer's angle around the wheel as `temp`, a value in [0, 360), and compares it with `previousAngle`. When the absolute difference exceeds 300, it treats the move as a wrap across 0/360. Only one wrap direction is handled. When `temp - previousAngle < 0`, as in 355 to 5, it adds `360 + temp - previousAngle`. In the opposite case, 5 to 355, nothing is added, and the existing comment even says so. As a result, `angleSum` drifts every time the user steers across that boundary in one direction, which probably also defeats the clamping against `rotAngle`.

The fix is a symmetric else branch that adds `temp - previousAngle - 360`, so 5 to 355 contributes -10. The same wrap logic appears in two places, the ray-hit path and a later block, so both need the fix, and the comment should be updated to match. A general shortest-delta helper would be tidier, but keeping the existing structure keeps the change minimal. A test should check that 355→5 gives +10, 5→355 gives -10, and that a round trip across the boundary returns `angleSum` to its start.